Ending a PvP or boss battle from the pause popup doesn't count as giving up. The player should get that mode's normal result. A rank battle, for example, should show a loss, have the loss recorded by the server, and leave the rank unchanged.

Right now EndBtnUI in GamePausePopControl handles every battle the same way. Request stages first tell the server the stage ended, then the battle is torn down along the EndGame path. That works for stages, but not for modes like UserBattle, RankBattle15, the guild and raid battles, world boss, colosseum, challenge tower and ThreeBattle. For those, leaving should count as a surrender, and the player should go on to the mode's own result screen. BattleManager already has setSurrenderBattle for giving up. My plan is to check the battle state first. For those modes, the popup releases itself, calls setSurrenderBattle, and returns before the request-stage and teardown branches run. Keeping the mode list in a small static switch keeps it readable, but it has to match what setSurrenderBattle actually handles. I still need to confirm that list against BattleManager.

A test should enter a rank battle, pause, and press End. It should then check three things. The PvpResult_Clear screen appears. Its uiInfoType is RankBattle_Lose. The rank record is unchanged, with the loss logged in the history.